There is no test showing that a bomb set to activate at start, with no delay, blasts as soon as it becomes active and hurts a hero standing on it. That behaviour needs pinning down so a regression in immediate detonation gets caught.

The DeviceTests suite covers several device behaviours, but none for a Bomb with m_activateAtStart set and no delay configured. I want one fact that builds the bomb from the BOMB spot with its meshes. It wires m_areaMesh to the AREA child's MeshRenderer, loads the BOMB_BLAST explosion prefab, and uses a radius of 1 and a hostile mask that hits only the Player layer. The hero stands on the bomb at full health, and then the bomb is activated. I only set what the component seems to need. Whether the delay really defaults to zero still needs a look in Bomb itself.

After a short run of half a second, the test should assert that the hero's current health has dropped below maximum. A strict "less than" check avoids tying the test to a specific damage value. The test adds a new scenario and changes no production code, and the short run window is what makes "at once" meaningful.